When a message fails to serialize in Send, the command is already recorded as a pending server request, and a lock may already be dispatched, but nothing is ever sent. The client can be left stuck waiting or locked. A message that fails to serialize should leave no pending entry and take no lock.

Send currently defaults a null lockCondition to IgnoreLock. It then adds the commandId to PendingServerRequestsModel and, when the behaviour is Lock, dispatches CustomLockSignal with MessageLockReason and MessageLockKey(commandId). Only after that does it call message.ToBytes() inside the LohmClient.Request call. If ToBytes throws, the pending entry and the lock have already happened. No response will ever arrive to clear them, so the game probably stays locked or keeps a phantom pending request.

The fix is to serialize into a local payload before any state changes and then pass that payload to Request. I prefer this to wrapping the later steps in a try/catch that undoes the pending entry and releases the lock. Reordering needs no rollback path and does not depend on how the model removes entries. I'll add a comment saying why the serialization comes first, so nobody moves it back. Request can still throw after the state has changed; that case is out of scope here. A test should use a message whose ToBytes throws with a Lock condition and assert that the exception propagates, that PendingServerRequestsModel has no entry, and that CustomLockSignal was not dispatched.